Route length in the MEP parameters panel gives nothing useful for fittings and curves. Every helper that finds an element's MEP model, curve, connectors, system, end points or length gives up with a "not defined" error, so each route comes back with no system and a length of 0. I want real lengths to be filled in. Ducts, pipes and conduits should report their own length. Elbows should report the arc along the bend. Tees and crosses should report their main run. Missing or empty inputs should fail with a clear reason instead of the blanket error.

Right now every private helper in the RouteLength code is a stub. The helpers that cast to an MEP model or curve, list connectors, find a system, pick start and end points and measure lengths all set their outputs to null or 0. They attach an exception saying "not defined" and return false. IsElbow is hard-wired to false. The simplified length helper wraps its stub in a try/catch whose catch can never run. Because the curve lookup always fails, callers always take the connector-list branch. That branch then fails as well, so no route ever gets a system or a length.

I'll fill each helper with the direct Revit reading. The MEP model comes from the element as a FamilyInstance. The curve is the element cast to MEPCurve. Connectors come from the ConnectorManager, cast to a list. The system is the curve's MEPSystem, or else the first connector that has a non-null MEPSystem. Start and end points are the origins of the first and last connector. The straight element length is read from CURVE_ELEM_LENGTH. Each helper keeps its bool-plus-out-exception shape. On success it sets ex to null, and on a real miss it gives a specific message, so callers don't need to change.

For fittings I need a rule for each shape. An elbow is a fitting where any connector has an Angle above 0. For an elbow measured from two points, I treat the distance between the points as the chord of the arc. The radius is then chord / (2 sin(angle/2)), and the length is that radius times the angle. When no connector has an angle, the length falls back to the plain chord. I reuse the existing two-point helper, LengthTwooPoints, for the chord; its name is odd, but it already exists. For the connector-only bend, angle times the connector's Radius is the direct arc. For non-elbows I take the largest distance between any two connector origins, which is the main run of a tee or cross. That seems more honest than summing branch distances, which would count the through-run twice. The conduit fitting helpers just dispatch: IsElbow chooses between the two-point angle path and the straight path, and the straight path delegates to the simplified one. That keeps the rule in one place.

Edge cases need care. An empty connector set makes Max throw, and now the catch actually handles that instead of being dead code. With a single connector, the start and end points are the same point, so the chord is 0. Null models and curves give ArgumentNullException, and null connector lists flow through the null-conditional operators to a false result, except in the two-point arc, which treats them as no angle and returns the chord. The connector-only bend returns false when the radius product is 0. I should check that Radius is valid on non-round connectors; it probably throws for rectangular profiles in real Revit. The two-point arc also divides by sin(angle/2), which is fine for angles between 0 and 2π exclusive.

The usings for Structure and the unit utilities are unused, so I'll remove them and add System.Linq. Other files move at the same time. The duct description generator gains selection code, and the new helper extension reads a dimension value from a model's owner. PipeFitting is getting a real part-type switch that probably calls into these helpers, so its results depend on this work.

Tests against the fake model should pin down several cases. A duct returns its two connectors and its system. A plain element yields no MEP model and a specific message. A 90° elbow between two points returns chord·(π/2)/(2 sin(π/4)). A three-connector fitting returns its longest pairwise distance. Null or empty inputs return false with an exception rather than throwing.